In CharacterMgr, the name `tempFlag` is used for two unrelated things. In the VIP gift code it is an int that holds the bits of the purchase flag still to be decoded. In the online-rewards code it is a bool that records whether `OnlineRewardsSwitch` was on before it is recomputed. The shared, vague name makes both passages harder to read and to review. Each local should get a name that says what it holds, with behaviour left exactly as it is.

There are two locals called `tempFlag`. In the VIP gift decoding, `tempFlag` starts as `_flag`. Each pass over `RefVip.Count` sets `vipGiftBuyFlag[_vipLv]` from `tempFlag % 2 == 1` and then halves the value with `Mathf.FloorToInt(tempFlag / 2)`, or keeps it at 0. So it really holds the bits not yet consumed. In the online-rewards refresh, `tempFlag` is a bool copy of `OnlineRewardsSwitch.Value`, taken before the switch is recomputed from team level, the `all` flag and the `ActivityOnlineOpen` config. It is then used to detect a false-to-true change. The same vague name for an int bit buffer and a bool "previous state" is what makes these passages hard to follow.

I'll rename the int to `remainingBits` and the bool to `wasSwitchOn`. Each name describes its role, and the edge check `OnlineRewardsSwitch.Value && !wasSwitchOn` reads as plain English. I'm deliberately not touching the logic. The `FloorToInt` on an already-integer division is redundant, and so is the `else` that sets the value to 0, but removing them would change more than naming. The existing comments already explain that behaviour.

Both variables are method-local, so nothing outside their blocks should need updating. I still want to check there is no other `tempFlag` in the same scopes that I might miss or shadow. No behaviour changes. A test, if one exists, should confirm that a flag like 5 still marks VIP levels 0 and 2 as bought and the rest false. It should also confirm that the reward timer restarts only when the switch goes from off to on.